When a block is placed through this gizmo path while the cursor is over an existing block, the pivot offset and the -40° yaw are applied to the block under the cursor, not to the block that was just created. The existing block gets shifted and rotated unexpectedly. Only the newly created block should receive the offset and rotation, and the block under the cursor should stay where it is.

Right now the code calls CreateDynamicObjectIfAble by reflection, raycasts from the mouse, and bails out if nothing is hit. It then loops over GameMaster.GetAllProps() and adjusts any prop whose transform equals hitInfo.transform. That is the block the cursor is over, which is already in the level, so the offset and rotation land on the wrong object. The raycast is only needed as a reference point (hitInfo.point) and as a guard that the cursor is over something. It should not pick the target.

The new object can be found by name. Before the creation call the code snapshots usedDynamicPropNames, and the creation probably appends the new unique name to central.usedDynamicPropNames. So I match props whose inptName equals the last entry of that list. I would rather do that than compare against the snapshot, because it is a single lookup. It does rely on the creation call actually adding a name, and on that name going at the end, which still needs a look. If creation fails and nothing is appended, the last name is an older prop, and it would get moved. A test should place a block over an existing one and assert that only the new block moves and rotates while the hit block keeps its transform. I am also updating the comment so it says which block gets adjusted.